The isochrone tool always projects its areas as if the map were in EPSG:900913. When the map uses another projection, as it may at some service tiers, the areas land in the wrong place and no longer cover the chosen start point. They should line up with whatever projection the map actually uses.

Today both isochrone paths reproject with GeometryTransform.TransformGeometry from epsg4326 to a fixed epsg900913. One path adds each nxtIsoline to the DrawingLayer's features across clicks. The other rewrites resultGeometry before building the "IsochroneLayer" VectorLayer. That only works while the base map is in Web Mercator. If the map is set up in a different coordinate system, the polygons are built in the wrong coordinates. They may still fall inside the map envelope, but they sit away from the locations that were clicked or selected.

The fix is to aim both transforms at the map's own projection, mapProjection, and keep the source as EPSG:4326. Swapping one hard-coded target for another would break again at the next tier. I still need to check where mapProjection is set and that it matches what the base layer really uses at every tier. Both call sites have to change together, and the code comment should stop naming 900913. A test should run the isochrone tool at a tier whose map isn't in Web Mercator, tier 12 probably. It should assert that the isochrone envelope contains the world position of a sample row, not just that the envelope lies inside the map.